Toolbars should keep their places over a restart. In particular, when the program starts with its toolbars reset to unplaced and an empty device list, the main window must save the Device toolbar in the first row, where it actually showed it, not at a spot taken from a layout the window had not finished while hidden. Nothing checks this today, so a regression could slip through unnoticed. A test should guard it.

The risk is in how toolbar positions are saved. The main window lays out its toolbars before it is visible. If the position is read from that unfinished layout, the Device toolbar could be stored in a later row instead of where it ends up once shown. On the next start it would then appear in the wrong place. The existing tests in this class cover other parts of startup, such as the saved device list coming back, but none covers where the Device toolbar is saved.

I want the test to reproduce that startup state exactly. That means setting every toolbar location setting to FormBase.PointZero. Those are the Telvotec pan-tilt, video, spotlight, laser and audio settings in MeldeVo, the microphone one in NAudioControls, and SettingToolStripDeviceLocation in CommonControls. I set them all because any toolbar left placed could push the others around and hide the problem. I assume the empty list comes from the test setup; that still needs a look.

On the UI thread, I show a GalteRexFormMain and wait until DeviceManager is not null. Then I poll briefly so the layout settles. I find "telvotecToolStripDevice" and assert its Top is 0. I disable WarningOnFormClosingEnabled so closing does not stop on a prompt, and close the form. After closing, I assert the saved SettingToolStripDeviceLocation.Y is 0. That pins down both the place the toolbar was shown and the place it was saved, and checks that they agree.